The price for restoring a broken daily reward streak is hard-coded as 5 coins per missed day, and that number is written out separately in four places: the confirmation dialog text, the actual coin charge, the notice shown when a day is skipped, and the "RESTORE FOR" button label. If someone changes the price in one spot and forgets another, players could be shown one amount and charged a different one. The per-day restore price should be defined once so the displayed cost and the charged cost always match and can be tuned easily.

Today QnDailyReward computes the restore cost as MissedDays * 5 wherever it needs it. PayToContinueChain builds the "ARE YOU SURE" question text from that expression, and then the delegate passed to the question dialog computes it again when calling SpendCoins. Only when SpendCoins returns true does LastDailyRewardIndex advance by MissedDays. Separately, the reset-group branch recomputes the same product for dailyNotice and continueButtonText. Nothing links these four literals, so the price shown and the price charged can drift apart silently.

I want one named per-day price that all four sites read. A shared game-wide constant on QnGame fits, since pricing is a game setting and not specific to this class; I'll add MISSED_DAY_PRICE there with value 5 so behaviour stays exactly the same. I could instead compute the total once in a helper on this class, but the notice and the dialog are built in different methods at different times, and MissedDays might change in between, so keeping the multiplication at each site and only naming the rate is the smallest and least risky step. A config-driven value would also work, but nothing in this code reads such a config, so a constant is enough for now. The comment above PayToContinueChain about 5 coins per day and 15 for three days stays accurate as long as the constant is 5.

Apart from declaring the constant on QnGame, nothing else needs editing, though it's worth searching the project for other places that repeat the times-five restore cost. A test should check that for a given MissedDays the amount in the dialog text, the notice, the button label and the value passed to SpendCoins are all identical. It should also check that a failed SpendCoins leaves LastDailyRewardIndex unchanged.